Followers ignore the orders they are given. When I tell a follower to go somewhere (GoHere) or to cause a ruckus, its job and target position are set, but it never moves there. It also doesn't keep near its leader when it has no such order. A follower sent somewhere should walk to that spot and stay there. One sent to cause a ruckus should make an attracting noise once it arrives, so that the orders actually do something in play.

Right now the movement update only builds a walk vector for players. When agent.isPlayer > 0 it scales PlayerWalkDirection() by the agent's speed. Every other agent gets Vector2.zero. A follower's velocity therefore only decays back to zero after a knock, and nothing steers it. The order code already stores job and assignedPos, so the gap is just in movement. I'll keep the existing speed calculation, knock handling and stopping logic, and only pick a direction per agent: player keys for players, orders for everyone else.

The follower direction should return zero when the agent is dead, sleeping, knocked out, or has an inactive brain. For "GoHere" and "Ruckus" it heads toward assignedPos and stops within a small radius, so it doesn't jitter around the target. For anything else, if it has a live employer, it moves toward the employer and stops at a comfortable distance. With no employer it stands still. This also covers StandGuard, which probably just means staying where the order left it; I still need to check what job string that order sets. The direction is normalized so the existing speed caps it.

Making a racket belongs on the agent side. When job is "Ruckus" and the agent is close to assignedPos, it spawns an "Attract" noise, throttled to about once a second. Tests should show that a GoHere follower reaches the floor spot and is still there later, and that a Ruckus follower eventually produces a Noise with itself as noiseAgent.